In the block that builds rows for the workflow check list, two local variables have misleading names. `ifrmId` actually holds a URL to `CheckHandle.aspx`, and `psr` holds a display caption. Please rename them so the code is easier to read and maintain. Behaviour must not change.

Right now, when `row` is not null, the loop builds a string that starts as "../WorkFlow/CheckHandle.aspx?" and gets `programid`, `hid` and `compid` from `dr` appended as query parameters. That string lives in a variable called `ifrmId`, which reads like an iframe element id rather than a link. A second string joins `dr["name"]` and `dr["uname"]` with "--" and lives in `psr`, a name that says nothing. These go into `NewRow["Hpstr"]` and `NewRow["HID"]` respectively, so the column names offer no help either.

I'm renaming them to `url` and `caption`, which say what they hold. I'm not renaming the `dtable` columns "HID" and "Hpstr", because whatever binds to them probably depends on those names. I'd have to check the consumers before touching those. The variables are local to this block, so nothing else needs editing. A check only needs to confirm that the produced rows still have the same HID and Hpstr values as before.